When a folder download auto-extracts one of its archive files partway through, the whole transfer item is shown as finished ("完成" / "完成（已解压）") while other files are still downloading. The item should return to its in-progress status after extraction, and only a truly finished item should be marked complete.

Unless it returns early, TryAutoExtract ends by calling Set with a completion text: "完成（已解压）" on success, and "完成" when extraction is skipped or throws. That is right for a single-file download. For a folder, though, it probably runs per file while the TransferItem is still active, so the shared row claims completion too early. Later progress updates may correct it, but the status is wrong in the meantime, and if nothing rewrites it, it stays wrong.

I plan to capture the state on entry. If it.IsDone is false, I keep it.Status. In all three exit paths I restore that saved status and fall back to the completion text only when the item was already done. This keeps the change inside the method, and callers need no extra flag. The early return when Cfg.AutoExtract is off never touches the status, so it is unaffected. One thing still needs a look: IsDone has to actually be true by the time a single-file download calls this method, or single files would lose their "完成" label.

A test should cover both cases. A not-done item keeps its prior status after a successful, skipped and failed extract. A done item still ends with the completion strings.